The test suite repeats the same two snippets across many files: building a throwaway data folder under the temp "drift-tests" path, and walking up from the build output to find the checkout root. The copies have begun to drift apart (some look for Game.sln, others for host files). One shared definition is wanted, so that every test locates folders the same way.

Today TestWorld.Fresh builds its own folder by combining Path.GetTempPath(), "drift-tests" and a new Guid. GameServerProcess, OnlineTests, AdsTests (through AdsTests.Dir), PlayTests.NewHost and MenuRuleTests.NewDir each write that same expression again. The root lookup is copied too. GameServerProcess, OnlineTests and AdsRun walk up from AppContext.BaseDirectory until they find Game.sln. PlayTests.Input and MenuRuns instead walk until they find a file under "host". I will put a NewDir helper and a Root value, computed once, on TestWorld, because that class is already the shared test-world helper. Fresh will call NewDir. Every other file then uses these two and drops its local copy.

Standardising on Game.sln changes where PlayTests and MenuRuns stop searching. They should still land on the same root, since "host" probably sits beside Game.sln, but I need to check that. The walk-up loop has no null guard, so a missing Game.sln would end in a NullReferenceException. That behaviour changes: the exception now comes out of TestWorld's static initializer, wrapped in a TypeInitializationException. GameServerProcess builds its ConfigPath as NewDir() plus "-ads.json", which keeps the same file name as before. The existing tests are what should pin this down: every one must still run and find its host scripts.